The test run shares the exprantest mailbox on the CI machine. Mails left there by an earlier run, or by an earlier try in the same run, get fetched with the new ones, because fetching takes everything in the box. Tests then see unexpected extra mails and fail or flake. Each run should start with an empty mailbox.

AppFixture builds one temporary home, database and settings for the whole run, and sets HOME and the XDG variables before the program's classes are touched. It assumes the mail and Firebird servers on this machine are fresh. The mailbox is not fresh: whatever earlier runs delivered stays in the exprantest Maildir, and fetching takes all of it. So counts and contents that tests expect can be off.

The simplest fix is to empty the box in the fixture's constructor, once, before any test sends or fetches. I delete the files in the Maildir's new and cur subdirectories and skip either one if it doesn't exist, so a first run doesn't throw. I leave tmp alone, since the mail server may be writing there. The doc comment needs a line on why this cleanup happens. A test should check that a run on a clean fixture fetches only its own mails.